In the vertical spring oscillation chapter, the lowest point of the oscillating mass sits only at the static stretch m·g/k below the spring's rest length. A mass released from rest length actually swings down to twice that. The equilibrium marker also shows up at half the static stretch instead of at it. Both positions should be physically correct.

Today `GetLowPoint` in `OscillationOfVerticalSpring` returns m·g/k. That value is where the mass would hang at rest, not the turning point of the oscillation. For a mass dropped from the unstretched length, energy conservation puts the lowest point at 2·m·g/k, with the equilibrium midway at m·g/k. The existing test expectations follow the wrong value. With k at 50 the low point comes out at -0.98, and after the mass slider moves to 15 it becomes -2.94, while `systemEquilibrium` shows -1.47. So the equilibrium is probably derived as half of the low point, which puts it at half the static stretch.

I'll fix the source value rather than touching the equilibrium calculation. Doubling what `GetLowPoint` returns corrects the low point, and the equilibrium should then land on m·g/k automatically, if it really is taken as the midpoint. I still need to confirm that. The comment's worked example for m=5 and k=20 changes to 4.905. The test should pin three values: a low point of -1.96 for m=5 and k=50, -5.89 after the mass becomes 15, and an equilibrium of -2.94. It should also keep asserting the k label and that no script exceptions occur.